After a device change, the drives node in the sidebar can end up with wrong children. The refresh merges the current drives into the existing child nodes, but it only compares the first letter of each name. Drives whose names start with the same character are treated as equal. This happens on Linux and Mono, where every root begins with "/". Missing drives are then not reinserted where they belong, and drives that are no longer mounted keep their nodes. The refresh should leave exactly one node per ready drive, in a stable name order, whatever the names look like.

Today `LoadDrives` returns the ready drives in whatever order `DriveInfo.GetDrives()` gives them. `RefreshDisks` then walks that list alongside `disksTreeNode.Nodes` and decides whether to insert or remove by comparing `Name.ToLower().ToCharArray()[0]` against the first character of the node's `Collection.DefaultPath`. On Windows drive letters make that nearly enough. When every name starts with "/", though, every comparison comes out equal. The merge then takes the "same" branch at each position. A drive whose node was removed only comes back if it falls past the end of the node list, and a stale node in the middle is never dropped. The merge also silently assumes both sequences are sorted by the same key, and nothing guarantees that for the drive list.

The fix is to compare full names and to make the ordering explicit on both sides. `LoadDrives` sorts with `OrderBy(disk => disk.Name.ToLower(), StringComparer.Ordinal)`. The two comparisons in the merge loop use `string.CompareOrdinal` on the lower-cased name and default path. I use ordinal rather than culture comparison so the sort and the merge agree exactly. If they disagreed even slightly, the one-pass merge could churn nodes, inserting and removing the same drive. I keep the single-pass merge rather than rebuilding the node list, because rebuilding would lose expansion state and the selection handling already built into the removal branch.

Edge cases: a drive that is not ready is still dropped with the index stepped back, so that stays as it is. Lower-casing on both sides keeps Windows letters matching regardless of case. Existing nodes were created by earlier refreshes, which probably already happened in the loaded order. After one refresh under the new ordering, the nodes follow the sorted order. I also update the summary and the loop comment so they describe merging by name.

The test should remove the node for "/" and insert a fake "/gone" node at its ordinal position among the real drive nodes. It then sends a DBT_DEVICEARRIVAL message and checks two things. The "/" node must return with its "/tmp" child. The list of "/"-prefixed node names must equal the original list, proving both reinsertion in the middle and removal of the stale node.